In friends search, a private player whom I have already asked to follow does not show up as a pending request. The row does not treat the request as waiting for approval: it may let me send the same request again, or it may not let me withdraw it. The row for such a player should offer Unfollow, so I can cancel the request, and should not offer Follow, so I cannot ask twice. This matters because duplicate requests or requests I cannot cancel confuse users and annoy the private players they target.

The connection status enum sets RequestedByPlayer equal to PendingApproval, alongside Pending and PrivateRequested. An alias in a C# enum shares the underlying value, so a check against RequestedByPlayer also matches a genuine pending approval, and the other way round. A request I sent to a private player therefore can't be told apart from the state RequestedByPlayer is meant to describe. The search row's Follow and UnFollow commands probably branch on that name, so a pending request gets the wrong pair of commands.

I will keep the name RequestedByPlayer but give it its own value, 5, with a comment that the server never sends it. Deleting the member or rewriting every comparison would also work, but the shared app uses the name to mark a distinct state, and a separate value keeps those call sites compiling while making the checks mean what they say. Whatever the server sends that maps to PendingApproval stays PendingApproval. I still need to search for every use of RequestedByPlayer, and for any place that casts integers to this enum or serialises it, to make sure nothing relied on the old equal value and nothing can now produce 5 from server data by accident.

For the test, the Search helper always answers with status 0. I will add an overload that takes a status, and have the existing overload pass 0 so the earlier tests behave exactly as before. The new test answers with status 1 for one player, "Ann", runs the search for that name, and asserts three things: there is a single FriendsListItemViewModel row, Follow cannot execute, and UnFollow can. I expect 1 to be the server's pending value, but I should confirm that against the service mapping.